Two problems in the document editor. Picking a font whose name is long makes the font-face change crash instead of applying. Inserting images leaks a GDI metafile handle and its wrapper object on every insert, so long editing sessions slowly use up resources. Long font names should be handled gracefully, and image conversion should release everything it allocates.

When the font face changes, the code builds a CHARFORMAT with a 33-byte szFaceName and copies the ASCII bytes of ddlFontFace.Text into it with CopyTo. Any name longer than 33 bytes throws, and a name of exactly 33 bytes leaves no null terminator. The 33 is also probably wrong in itself. The face-name field in the native structure is 32 bytes, and a buffer of a different length likely clashes with how the CHARFORMAT struct is marshaled; I still need to check its declaration. I am sizing the buffer at 32 and copying at most 31 bytes with Array.Copy, so the last byte always stays zero as the terminator. Long names are truncated rather than rejected. Non-ASCII characters still come out as '?', and I am leaving that alone. A test should check that a name well over 32 characters applies without an exception, and that a short name is passed through unchanged.

In the image-to-WMF path, the emf handle is passed to GdipEmfToWmfBits twice and then never freed. The Metafile mf is never disposed either. The handle probably comes from mf.GetHenhmetafile(), and after that call the Metafile no longer owns it. So disposing mf alone is not enough, and I am importing DeleteEnhMetaFile from gdi32 to free it. Both releases go right after the second conversion call, because the buffer already holds the bytes by then. A test should insert many images and check that the process's GDI object count does not keep growing.